The invoice endpoints that create and process invoices look up the signed-in user's id by hand, using a null-forgiving dereference of the current user. The duplicated lookup should live in one shared place, so that every endpoint resolves the caller's id the same way.

Today the create and process handlers each resolve IAuthService from appServices and read CurrentUser!.Id. The `!` only silences the compiler, so an absent user would surface as a NullReferenceException inside each handler. Copying this expression everywhere also means any future change to how the caller is identified has to be repeated in every endpoint. Other endpoints in this file, or in sibling endpoint classes, probably repeat the same expression and still need a look.

I'll add a small static helper, Caller.Id(appServices), and have both handlers assign its result to the invoice's UserId. A helper that takes the service provider fits better than injecting IAuthService as a lambda parameter, because the handlers already resolve services from appServices. The helper should decide deliberately what happens when CurrentUser is null. A test should check that a created or processed invoice carries the current user's id, and should cover the no-user case.